The MysticalFairy slot source file starts with a long run of using directives that bring in RENNOTIA library namespaces, an event namespace, HydraReels and a graphics namespace. Probably most of these are unused, and they add clutter and unneeded coupling. Trim them to only what the file needs.

The file's header imports about a dozen namespaces: RENNOTIA.Lib and its Phantom sub-namespaces (Infotext, Pickem, Rect, Sample, Sprite, Timer, Util, Texture, Graphics), RENNOTIA.Foundation.Event and HydraReels, along with System, System.Collections.Generic and UnityEngine. The class lives in RENNOTIA.Foundation.Slot.Hydra.MysticalFairy. I believe none of the Phantom, event or HydraReels types are referenced anymore. They only add noise and make the file appear to depend on those namespaces. So I'm keeping the three System and Unity imports and dropping the rest, rather than converting some references to fully qualified names.

The risk is a type I overlooked. Because the namespace is nested under RENNOTIA.Foundation, names from RENNOTIA.Foundation itself still resolve without an import. Names from RENNOTIA.Lib, Foundation.Event or HydraReels do not. Extension methods are the easiest thing to miss, since they only resolve through a using. The check is that the project still compiles cleanly. If it fails, I'll put back the specific import instead of reverting the whole cleanup.